The IIS version test helper points MONO_REGISTRY_PATH at a scratch folder and then clears the variable when it finishes. Any value the environment already had is lost for the rest of the test run. It should leave the environment exactly as it found it.

IISVersion sets MONO_REGISTRY_PATH to a fresh folder from ProgramRun.NewFolder(). It then creates a separate AppDomain named "registry" to read the version. In the finally block it unloads the domain and sets the variable to null. That cleanup assumes the variable was never set to begin with. On a machine or CI setup that defines MONO_REGISTRY_PATH, every test that runs after this helper loses that setting. Those later registry-backed tests may then behave differently depending on the order the tests run in.

The fix is to read the current value with Environment.GetEnvironmentVariable before overwriting it, then write that saved value back in the finally block. When the original was unset, the saved value is null, so setting it back still removes the variable as the current code does. Nothing else needs to change. A test should set MONO_REGISTRY_PATH to a known value, call the helper, and check the value afterwards. It should also check that the variable is still absent when it started out absent.